The test host only boots the app into a temporary data folder and records its console output. That lets us check the startup path, but nothing beyond the login page. The app's SSO and field-service servers are not reachable from tests, so login cannot be exercised at all.

The host should also run the in-process API replacement and point the app at it. Tests need to be able to make the servers unreachable on demand, drive the UI on the main thread the way a tap would, and wait for specific output. This would let the login flows, online and offline, be covered end to end.

Today AppHost.Start runs once under a lock. It creates a fresh temp data directory and sets FIELDSERVICE_DATA_DIR. It tees Console.Out into a StringWriter and launches the launcher activity. Tests can read Output and CurrentPage and poll with WaitFor, and that is all. The app reads its server addresses from Constants.UrlSSO and Constants.UrlFieldService. In a test those addresses lead nowhere useful, so the company lookup and login calls have nothing to answer them. We also have no sanctioned way to touch view-model properties from the main looper.

I'll start the replacement server inside Start, before the app launches, so the very first request already goes to it. To get a port without hard-coding one, I bind a TcpListener on loopback port 0, read the assigned port, stop it, and hand the resulting URL to FieldServiceApi.Server.Create together with seed.json from the test output folder. There is a small window in which another process could take the port. For a test run that is acceptable, and it beats a fixed port that may already be in use. The URL is exposed as ApiUrl.

Pointing the app at the replacement is a plain assignment to Constants, and I wrap it in Online() so tests can restore it after Offline(). Offline() points both URLs at 127.0.0.1:9, which should refuse the connection quickly instead of hanging. Flipping Constants at runtime is simpler than threading a base URL through the services. Because Constants is static, tests that go offline have to call Online() again, and that is why the login helper calls it first.

OnMain posts an action to Looper.MainLooper, waits up to 30 seconds, and rethrows any exception on the test thread. That way an assertion failure inside the action surfaces instead of being lost. WaitForOutput takes a mark, an index into Output captured before the action, so it only matches text written afterwards, and it waits up to 20 seconds. System.Linq drops out of the usings and the networking namespaces come in.

Alongside this, the login view model needs to set its picker on the main thread and load priorities after an online login. The startup test can now pin down the exact order of the first lines. The new login tests should check the company list for tecnico, the stored session and roles after login, and the alerts shown on refusal.